The game client does not yet load the quest table. The init stage can load the other data tables, but nothing turns a row of the quest data into a quest definition. So the quest manager has no quests to group, sort or name, and the quest dialogues and server quest notices have nothing to point to. The client should read every quest row into its quest definition: titles, previous and next quests, level needs, giver NPC and place, end conditions, time limit, acceptance checks and each completion condition. Each quest should then register with its group.

The QUEST_COMMON class in the Protocol namespace already holds every field a quest needs. That includes the fixed-length arrays for the grade levels and the acceptance checks, plus an array of QUEST_CONDITION objects that the constructor fills with fresh instances. What it lacks is any way to fill itself from a table row. Other data classes, such as QUEST_DLG_INFO, get a SetData(Row) that reads columns by index. A NrTableQuest parser that builds a QUEST_COMMON, calls SetData and hands it to CQuestManager.AddQuest only works once this class can read a row. That parser is registered serially after the group table so groups exist first.

I give QUEST_COMMON a SetData taking an NDataReader.Row, so the file needs the ValtaNix namespace. The quest row is long and has repeated blocks, so hardcoded indices like those in QUEST_DLG_INFO would be fragile. Instead I keep a running column counter and advance it on each read. The repeated parts loop over the arrays' own lengths: i16RequireLevel, then the i32AcceptCheck triplets (check, param, value), then cQuestCondition. The table's layout follows those lengths, so a change to a constant moves the columns with it rather than leaving stale indices. The column order has to match the field order exactly. I write it in a doc comment so whoever edits the table knows it.

The conditions are reference objects the constructor already created. I read into kCondition's fields through a local reference and do not allocate new ones. This relies on QUEST_CONDITION being a class; if it were a struct the reads would be lost, so that is worth confirming. The field names carry their existing odd spellings (i32EndCasteUnique, i32SectonUnique) and I keep them untouched. The end place reads fEndPosY where the source and condition places use Z. I follow the fields as they stand and leave whether the data means Y or Z for a separate look.

A test should load a known row and check three things. Scalars land in the right fields. The last acceptance check's value and the last condition's fTargetPosZ come from the expected final columns. Each condition's eight values stay together in order. An off-by-one anywhere shifts every later field, so checking the tail of the row catches most mistakes. NrTableQuest, the registration in StgInitialize and the CDefinePath entries come alongside this.